The client no longer builds against the regenerated protocol definitions. The pxprotocol COMMAND values now carry direction-prefixed names such as CMD_C2A_LOGIN and CMD_C2G_LOGIN. The account type for a device-local login is now called UUID instead of OFFLINE. The old ProjectVLD namespace import is gone. The login helper and its sibling message helpers still use the old names, so the project does not compile. Every request needs to keep sending the same kind of message it sends today, under the new protocol names.

Right now the login helper sets mOpcode from the old enum names. Login uses LOGIN, SendGameLogin uses GAMELOGIN, and the debug config getter and setter use CONFIG and SET_CONFIG. For a non-Google account, Login fills client.login.type with AccountType.OFFLINE and puts the local UserID in account. The file also imports ProjectVLD. With the regenerated protocol, those names are gone. The new names encode direction: C2A for requests to the account side and C2G for requests to the game side. So LOGIN becomes CMD_C2A_LOGIN and GAMELOGIN becomes CMD_C2G_LOGIN. The config pair becomes CMD_C2G_GM_GET_CONFIG and CMD_C2G_GM_SET_CONFIG, and OFFLINE becomes UUID.

I rename the identifiers in place and do not add a compatibility alias layer. An alias layer would keep stale names alive and hide the account/game split. I also update the summary comment so it says a UUID login sends only the local user id. The ProjectVLD import goes away because nothing here needs it any more.

The same rename has to reach the other helpers: heartbeat becomes CMD_C2G_KEEP_ALIVE, and the wisp, building and stage requests get their C2G names. The base SendMsg check that skips the connecting view for the heartbeat must compare against the new keep-alive code. So must the timeout watch, which ignores the heartbeat and gives CMD_C2A_REGISTER and CMD_C2A_LOGIN the +0x4000 timeout code. A test should confirm that each helper still sends the opcode the server expects, and that a non-Google login is still sent as UUID with the local UserID. It should also check that the keep-alive stays out of both the timeout watch and the connecting view.